Several tenant database entity configurations each carry their own private copy of the same value generator, one that stamps a date with the current UTC time when a row is added. Keeping three identical copies invites them to drift apart. The goal is a single shared generator for these date columns, with no change to how the columns get their values.

Today AuditJobExecutionConfiguration builds a nested CreatedDateGenerator through a factory lambda. AuditCustomerUserSessionConfiguration has its own UtcNowGenerator for StartTime and CreatedDate. CustomerUserConfiguration has a private UtcNowValueGenerator. All three subclass ValueGenerator<DateTimeOffset>, report GeneratesTemporaryValues as false and return DateTimeOffset.UtcNow from Next. I want one internal sealed UtcNowValueGenerator in the Configuration namespace, with a summary saying it uses save time rather than model-build time, which is the reason a generator is used instead of a fixed default. Each configuration then drops its nested class and the now-unused ChangeTracking and ValueGeneration usings.

In this file I switch from the lambda factory to the generic HasValueGenerator<UtcNowValueGenerator>() and keep ValueGeneratedOnAdd, so CreatedDate should still be filled on add. The CustomerUser call sites probably already use that name, but I need to confirm they resolve to the shared class. A test should pin down that a newly added audit row gets a CreatedDate near the time of save.